Parts of the gameplay UI controller are hard to read because of misleading or meaningless local names. The clearest case is the energy check: it returns a flag named `nextStage` that is true when a battle hero lacks the energy for the stage. The tutorial sword, spawned ghosts and random rolls also have unclear names, one white-ghost spawn keeps a variable that is never used, and one assignment has a noisy fully qualified cast. Names should say what they hold, with no change to gameplay, spawn odds, energy rules or the method's return value.

This is a behaviour-preserving cleanup of local names and one expression in the controller. The energy-check method picks `energyStg` from `_stageInfo` based on difficulty. It then loops over `GameManager.heroesBattle`, skipping entries of -1, and looks up each hero with `DataController.GetHeroByID`. If any hero's `energy` is below `energyStg`, it sets a flag and breaks. Only when the flag is false does it call `ReducEnergy()`, and it returns the flag. That flag is named `nextStage`, but it means "some hero lacks energy", and that mismatch is the main confusion I want to remove. I'll call it `lacksEnergy`. The method name and its callers stay as they are, and so does the meaning of the returned value: true still means energy is insufficient.

The other renames are smaller. In `FadeBg` the instantiated tutorial sword is `Su`, which tells a reader nothing, so it becomes `sword`. It is used the same way: its transform becomes the target of `_cam1.CameraTargets[0]`, and `_Pet` is placed at the sword's position plus (1, 1, 0). In the ghost timer block, `idGhostBl` and `idGhostWh` are not ids but percentage rolls from `Random.Range(0, 100)`. I'll call them `rollBlack` and `rollWhite`, and the thresholds stay `< 50` and `< 40`. The black ghost object `OnceCate` becomes `ghost`. Its `pointText`, `notRune` and `lvEnemy` settings and its addition to `GameManager.AllEnemies` don't change. The existing comment about `Random.Range(1, 4)` excluding the max still holds and stays. In `checkWhenChangePlayer` the parameter `number` becomes `slot`, because it indexes `_allheroes`. The parameter is positional, so callers are unaffected.

The white ghost spawn stores its result in `Cate` and never reads it. I'll drop the variable and the `as GameObject` cast and keep the bare `Instantiate(Resources.Load(...))` call. The object is still created from "WhiteGhost/" plus a `Random.Range(0, 3)` index, so the spawn itself is unchanged. I considered registering it in `AllEnemies` like the black ghosts, but that would change behaviour, and the current code doesn't do it. So I'm leaving it alone.

In the reset block, `GameManager.isMS` is assigned through an explicit, fully qualified cast to `CodeStage.AntiCheat.ObscuredTypes.ObscuredInt`. The neighbouring fields are assigned plain literals. Writing `isMS = 1` only compiles if that type has an implicit conversion from int. The cast syntax suggests it probably does, but I need to confirm this against the type's declaration before relying on it. If there is no implicit conversion, the cast has to stay. The field's declared type and stored value should end up identical either way.

I'm deliberately not touching other odd names in the file, such as `ReducEnergy`, `DestroyBGTUt`, `HeInf` or `_Pet`. Some are methods that may be referenced from elsewhere, possibly by name from Unity event bindings or `OnComplete` callbacks. Renaming those could break wiring that the compiler won't catch. Every name I change here is a local variable or parameter, which the compiler fully checks, so nothing outside this file needs to change.

For verification, compiling is the main check. A focused test of the energy check would still be useful. It should use one hero below `energyStg` to confirm the method returns true and does not reduce energy. It should use all heroes at or above the threshold to confirm it returns false and reduces energy. It should also confirm that -1 slots are ignored. A quick play of the tutorial should show the camera following the sword and the pet offset from it. Ghost spawning should still follow the 40 and 60 timer thresholds.